Several task-management methods store a value in a local variable only to return it on the next line. Across this service code, such methods should return the value directly. The clutter makes simple lookups read as longer than they are, and behaviour must not change.

In this file, GetTaskGuideInstanceID calls TaskGuideInstanceHandler.GetFromCaseNodeId(caseNodeId, false), holds the result in a variable named instance, and returns instance?.Id. GetTaskIdFromTaskGuideId does the same with TaskGuideItemHandler.GetFromItemKey and a variable named item. Neither variable is used for anything else, so I fold each call into the return and keep the null-conditional ?.Id. Null handling stays the same: a missing instance or item still yields null. In GetTaskGuideInstanceID, CheckCaseAccess still runs first with the same arguments, so the access check keeps its order.

The same pattern appears in the neighbouring task-management classes: DTO builders, the process-tree builder, the layout query, TaskTypeMeta's constructor invocation, and the single-script wrapper. I apply the same edit there, and I keep the explanatory comments. This is purely a structural cleanup, so no new tests are needed. Existing tests should still pass, including the ones where the lookups return null.